The rejection tests for imported analog-button codes pin down more than the import contract promises. Some cases overlap, and some assert behaviour that is not really decided, such as a null code or a code one digit too long. The suite should keep only the cases that matter: input that is not base64, empty input, and digit strings that are wrong. It should also check that a bad value on the second button leaves the first button unchanged.

MalformedCodeLeavesButtonsUnchanged feeds four raw strings to AssertRejected: null, "@@@@", the empty string, and a base64 string with bad padding. The bad-padding case fails at the same decoding step as "@@@@", so it adds nothing. Null is not something a user can paste, so I would rather not make it part of the contract. I'll keep "@@@@" as the not-base64 case and the empty string as the decodes-to-nothing case.

InvalidCodeLeavesButtonsUnchanged has the same kind of overlap. The "one digit too many" case assumes extra trailing digits must be rejected. I'm not sure the import rules mean to forbid that, so I'll drop it rather than pin it. I'll word the short case as one digit short of two buttons. There are two haptic cases, one per button. The second-button one is the stronger test: the first button's digits are valid, so the case proves the whole import is rejected together and the first button is not written before the second fails. I'll keep only that one and say so in its comment. The version, actuation and sensitivity bound cases stay as they are.